Several alarm and task dialogs use throwaway local names such as s1, s2, i1, j1, k1 and iall1. The reader has to work out from context what each one holds: a combo item's text, its split parts, a grid column number, or an index into a tag list. We want these locals renamed so the code says what it holds. Behaviour must stay exactly the same, so later fixes in this tangled UI code are easier to make and review.

In this file two spots are hard to read. The loop that picks the matching entry in cmbTagList puts each item's text in s1 and splits it on '(' into s2. It then compares s2[0] with lblFirstWord.Text. In the row-selection handler, i1 is set to 2 for conditional alarms and 3 otherwise. It is then used as the cell index holding the "Tag" placeholder. Nothing is broken. The names simply hide the meaning: s1 is the item text, s2 is its parts, and i1 is a column number, not a loop counter.

I rename them to itemText, itemParts and tagColumn. The nearby comments already explain the "address(name)" form and the column layout, so the names now match them. I keep everything else as it is: the redundant initialisers, the fixed string[5] allocation that Split replaces, and the one-line if/else. Tidying those would mix behaviour-adjacent edits into a pure rename. The other dialogs get the same treatment. In the ack-all loop iall1 becomes ackTagIndex. In the task editor, i1, j1, k1 and l1 become names for the done, error, enable, date-time, data-logger and register tag indexes.

The risk is an incomplete or crossed rename. That matters most in the task editor, where i1 and j1 mean different things in different methods. I need to check that every use inside each method is updated and that no two swaps get mixed up. The code should build with no stray old names left. Existing tests or a manual check of tag preselection should behave as before.